Across the Android controls, layout parameters are built with bare magic numbers: -2 for wrap-content and -1 for match-parent. This file, which lays out a switch, a percentage label and an amount field, is one example, and the same pattern appears in the spinner, password-strength bar and several adapters. Anyone reading the code has to remember what each number means. We want these sizes to read as the named Android constants, with the layout behaving exactly as it does now.

In this control, the RelativeLayout.LayoutParams for the switch (swh), the percentage label (lbl2), the amount field (txt) and the view aligned over its end are all created with -2 for width and, in two cases, for height. The other two heights use inputHeight. Android defines -2 as WRAP_CONTENT and -1 as MATCH_PARENT, so the code works. It just says nothing to the reader, and it sits next to rules like AlignTop/AlignBottom on txt. Those rules matter, as the existing comment explains: the field must keep its box even when hidden.

I'll swap each literal for ViewGroup.LayoutParams.WrapContent or MatchParent. These are the Xamarin bindings for those same values, so the output is identical. I considered a local helper or a project-wide constant. I prefer the framework names because they are what any Android developer recognises, and they add no new abstraction. I'll leave inputHeight, the margins and every AddRule call exactly as they are. The sibling controls get the same treatment in the same sweep so the codebase stays consistent. That includes places where the literal sits in the height slot next to a dp-converted width, like the bar segments.

The one risk is a mix-up: writing MatchParent where -2 stood, or swapping width and height. I need to check each call's argument order. Nothing here should change at runtime, so a test only needs to pin down that the measured sizes of the switch, label and field are unchanged. A simpler check is that each LayoutParams still carries Width/Height values of -2 or -1 where it did before.